Saved layout and calibration XML is written with numbers in the current user's locale. On machines with a comma decimal separator, gauge positions, sizes, display and warning limits and calibration values come out like "12,5". Those files then fail to load or read back wrong on other machines. Numbers should always be written in one culture-independent format.

GaugeBase writes Top, Left, Width and Height after rounding each to 2 decimals. It then calls the parameterless ToString(), which formats with the current thread culture. Under a German or French locale a width of 120.25 is saved as "120,25". A reader using a different culture, or one that expects invariant XML, misreads or rejects that value. The same bare ToString() calls turn up throughout the serialization code: the DisplayMin, WarningMin, WarningMax and DisplayMax writers in the bar, dial, numeric and strip-chart gauges and one more gauge class, plus the calibration Value, Min, Max, Mult, ValMin and ValMax writers in the core classes. They all need the same fix, so I'll sweep them together.

I'll pass CultureInfo.InvariantCulture explicitly at each call site rather than change the thread culture globally. Switching the global culture would also change how numbers look in the UI. Where a value's type offers only a ToString(format, provider) overload, I'll pass a null format together with the provider. The rounding and the checks that skip default values stay as they are. The reading side probably needs a look too, to make sure it parses with the invariant culture. A test should save a gauge under a comma-decimal culture and assert that the attributes use a dot and that the values survive a save and reload.